The fields on AccessTierRequest have names that don't match the terms used elsewhere for the same facts: whether the caller supplied their own key, and whether they are on a paid plan. I want the names lined up so that callers and readers see one vocabulary. Tier resolution must behave exactly as it does today.

The policy is simple. If the request carries its own key, the result is Byok, whatever the sign-in or plan state. Otherwise the result is Paid only when both IsAuthenticated and the plan flag are true, and Free in every other case. Only the names are the problem. IsByok reads as if it were the tier itself, not the fact that a key is present. IsPaidPlan probably doesn't match the naming that the call sites use. I'm renaming them to HasByokKey and IsPaid and leaving every condition and its order as they are.

Because this is a positional record struct, any caller that uses named arguments or reads the properties has to be updated. Those call sites still need a look, along with any tests that construct the request. The tests should keep pinning the existing truth table: a key beats everything, an unauthenticated caller on a paid plan gets Free, an authenticated caller on the free plan gets Free, and only both flags together give Paid.